Several BACnet classes hard-code protocol numbers as hex literals. The instance-number limit for object identifiers appears in more than one constructor, and the BVLC type byte is checked as a bare number. These should refer to shared, named protocol values so the limits stay consistent and readable. The code also carries redundant casts that add noise.

Today the datatype object identifier constructor rejects an instance above 0x3FFFFF unless allowIllegalID is set. The object identifier class checks the same bound, spelled 0x003FFFFF. The packet decoder compares the first buffer byte to 0x81 to spot BACnet/IP framing. The meaning is the same in each place, but nothing ties the copies together. I'm replacing them with BACnetEnums.BACNET_MAX_INSTANCE and BACnetEnums.BVLC_TYPE_BIP. Those constants probably still need adding to BACnetEnums, where the object type enum already lives. BACNET_MAX_INSTANCE must equal 0x3FFFFF exactly so the strict greater-than test accepts and rejects the same values as now.

In StoreLocal, oid is already a uint. The (uint) casts around the shifts and masks do nothing, so I'm dropping them. The masks themselves stay as literals because they describe bit layout, not a limit. Tests should confirm that instance 0x3FFFFF is accepted and 0x400000 throws "m0022" unless allowIllegalID is true. They should also check that a buffer starting with 0x81 still reaches DecodeBVLC.